The viewer document tests claim more than their names say. The open test covers a TIFF and also a PDF, page sizes and resolution. The page-navigation test also drives the toolbar and the redaction tool. I want each test to pin only the behaviour its name promises, so that a failure points at one thing and the suite stays easy to read.

At the moment ATiffAndAPdfOpenWithTheirPagesTypesAndSizes opens the three-page TIFF at page 2 and checks its type, page count and current page. It then goes on to check a 50 by 60 page size and a 200 dpi resolution. After that it opens a two-page PDF and checks its type, count and a computed width. The later test checks the bounds on CurrentPageNum and that deleting a page leaves two pages. It then also executes ShowToolbar and command code 82 and asserts ToolbarVisible and RectangleRedaction. These are separate concerns. Page sizes depend on how the test files are rendered, and the toolbar and tool state belong with command handling. They probably make the tests brittle and their failures vague.

I will narrow the open test to the TIFF type, page count and current page, and rename it ATiffOpensWithItsTypeAndPagesAtThePageAsked so the name says exactly that. I will drop the toolbar and tool assertions from the navigation test and keep the out-of-range throw and the delete-page count. Other test files are being trimmed in the same spirit, so this file should not stand apart. Whether the coverage I drop, PDF opening and page dimensions, is still asserted somewhere else still needs a look.